Device property panels give each property a type as a free-form string, and every device spells it differently: "系统:S_P", "参数:F_18E", "line", "O", "浮点", "B" and so on. Because of this, the property UI cannot reliably tell a text field from a float field, a toggle or a slider. Each device's properties should use one shared, consistent set of type identifiers.

In `_DianGan_DingZhi_S`, the property-building method fills `Lab3D.propertySets` with three entries. The display-name entry uses the type "系统:S_P", the inductance "L:" uses "参数:F_18E", and the show-parameters toggle uses "参数:bool". Other devices do the same thing with their own spellings. Some even reuse one string for different kinds, such as "O" for both a name and a boolean. That means `strType` carries no dependable meaning. I'll give each entry a type according to the field it actually fills. `strProperty` gets the shared input-string type, `fProperty` gets the float type, and `bProperty` gets the boolean type. I'll use shared constants on `Lab3D` rather than fixing up string literals in place, so nothing can drift again.

Names, units, placeholders, values and the `isStrCannotEmpty` flags stay as they are. Only `strType` changes. The same sweep has to cover every device class that builds property sets, including slider-based ones like the generator's speed property. Whatever consumes `strType` probably needs a look to make sure it switches on the new values. A test should build this device's property list and assert that the three entries come out with the string, float and boolean types in order.